LoadISD should also return null for a NITF file whose TRE declares a length (CEL) that runs past the end of the extension field holding it. It should not read on into the fields that follow. A damaged extension should be rejected like a truncated or non-NITF file.

Each header table spells out every extension field by hand: a five-character length, an "IF length>0" block with a three-character overflow field, and data sized "=length-3". That triple appears for the file header's UDHDL and XHDL, the image subheader's UDIDL and IXSHDL, and the graphic or symbol SXSHDL. Checking TRE lengths against the extension's bounds is easier if every extension is declared one way. So I'm factoring the triple into a shared Extension(lengthTag, overflowTag, dataTag, name) helper. I'm also moving the image band loop and the ISYNC-to-IMAG fields into shared blocks. One snag: the older table looped on "LOOP NBANDS" alone and now shares "LOOP XBANDS,NBANDS", so I still need to confirm the loop falls back to NBANDS when no XBANDS field exists.

The test copies nitf21.ntf and rewrites TESTBB's CEL from 00014 to 09999, well past its extension. It goes through Latin1 so every byte survives the string round trip. It asserts that LoadISD returns null and that Count stays 0, so a bad file adds nothing.